The generated Python-interop wrappers for the OFX profile classes, such as the CreditcardMessageSetV1 wrapper, return `H.NULL` from their catch blocks when an interrupt or exception occurs. These wrappers should depend only on standard .NET types. Every failure path should hand the host the same null handle it expects, with no extra helper type that has to be kept in step.

The constructor and the CreditcardMessageSetV1 getter in this wrapper each create or read a CreditcardMessageSet or CreditcardMessageSetV1 and return the handle from GenericMarshaler.FromObjInstance. Around that is a try block with two catches. One catches PyInterruptContextException. The other passes any other Exception to ExchangeHost.ReportException. Both return `H.NULL` as the failure value. The entry points return IntPtr, and the host treats a null handle as failure, so `IntPtr.Zero` says the same thing directly. Going through `H.NULL` adds a dependency on the `H` helper for no benefit. I'm replacing it in both catches of both methods and leaving the try bodies alone.

The same cleanup is going through sibling wrappers such as ClientEnroll and BillPayMessageSetV1. The list helpers are swapping ErrorType names for literal codes in the same way. I still need to check that no other file in this namespace uses `H` before it can go. A test should force an exception in a getter and check two things: the returned handle is zero, and the exception has been reported.